Scores for passing a level are reduced too early. A level cleared on its first try does not earn the full score; it earns the reduced amount meant for the second start, and every later start is docked one step too far. Players who clear a level on the first attempt should get the whole base score, with reductions applying only after a restart, so leaderboard totals are fair.

In LeaderboardsBridge.GetScorePerLevelPassed I index GameplayScoreReductionPerDeath directly with LevelStartedCount for the current gameplay level. That count is created and incremented in OnLevelStarted, so a first start probably already reads 1 and picks the second multiplier. The first entry, the full multiplier, is never used. I fix this by subtracting one from the count before the lookup, so a first start takes index 0. I keep the clamp to the last entry for counts past the list. I prefer this to shifting the list or starting the counter at zero, because the counter is likely read elsewhere, and changing what it means is riskier than adjusting this one lookup. The lookup relies on OnLevelStarted having created the entry, which makes the count at least 1. I still need to check that nothing calls this before a start, since a count of 0 would now give index -1. I also update the comment's example: count 2 on difficulty 1 now gives 0.8 × 200.

The tests need new numbers. A first start earns the full 1000, so the Hell best score goes from 1640 to 2040. The per-level list becomes 100 and then 60, because the third start now uses the 0.6 multiplier. The failed ReportScore call now carries 160. These values pin the off-by-one at both the first and the third start.